The payroll events registration screen no longer builds against the current version of the shared Titanium framework. The alert background colours it passes are spelled the old way, so they no longer compile. The screen still checks access through the old local permission entry, not the framework's permission for this screen. Starting a new record in the detail form also no longer matches the framework's signature. The screen needs to compile and behave as before under the updated framework, with the same validations, messages and colours, and access controlled by the framework's own permission for payroll events.

Today the screen's permission property returns Permissoes.Eventos_Folha_Pagamento. Its save validation shows red alerts through MensagemAlerta.Exibe with CorFundo.Vermelha. One alert uses CorFundo.Azul: it appears when the user opens a system-internal event, where edits are limited to base-salary percentage, fixed value and standard history. The detail window starts insertion with a parameterless detalheBase.iniciaInsercao() when no item is being edited. Each of these points at framework API that has moved.

The cause is the Titanium update. CorFundo members are probably now upper-case colour names such as VERMELHO, AZUL and AMARELO. The old forms are inconsistent across the Cash module: this file uses Vermelha and other files use Vermelho and Amarel, so they all collapse onto one spelling. iniciaInsercao now takes an argument, and BancoCaixaItem now takes a second one too. The permission for this screen probably lives in Titanium.Permissoes as Titanium_Cadastro_EventosFolhaDePagamentoTL. I could keep a local alias for the old permission name, or wrap the colour enum to dodge the rename. That would only spread a second vocabulary next to the framework's, so I am pointing straight at the framework names.

For iniciaInsercao I pass null. Before, nothing was passed, so null is the closest thing to "no extra input". It is worth checking what the framework does with that argument, to make sure null gives the old default insertion. The edit branch still calls iniciaVisualizacao(itemEdicao), and the reserved-range check and duplicate-number check keep their logic and message text. Only the colour argument changes. The blue alert stays blue, and both validation failures stay red.

Sibling screens in the module need the same treatment. That covers meio de pagamento, forma de pagamento, bandeira de cartão, bancos/caixa and the cheque-issuer reports. The BandeiraCartao screen imports Titanium.Login as a namespace, so it needs a static using, probably because Login is now a class. Some calls in the forma de pagamento and bancos/caixa screens pass no colour, probably because a colour is now required, so each gets one that fits its meaning. A test should confirm the screen opens only for users holding the new permission. It should also check the reserved-event rejection and the duplicate-number rejection still show their red messages, a system event still gets the blue notice with limited fields editable, and opening without an item starts a fresh insertion.